If the font picker is confirmed with OK before its family list has finished filling, the requested font family is lost. The result falls back to the default or no family. Until loading completes, the dialog should report the family it was asked to show.

Read() always sets SelectedFamily from FamilyList.SelectedItem, and treats DefaultFamily as null. While _loading is still true, the family list probably holds only the lone default entry. A Read() that runs during that window, for example from an OK press, therefore overwrites the family the caller requested with null. The _loading flag already exists to keep selection events from calling Read() on a half-built dialog. That guard doesn't help when Read() is reached by another path, such as OK.

I'll put the guard inside Read() itself and skip only the SelectedFamily assignment while _loading is true. Bold and Italic still come from StyleList, so style choices made early are kept. This is less invasive than blocking the OK button. I'll also expand the doc comment on _loading to cover this second purpose. A test should open the picker with a requested family, press OK before the list is populated, and check that SelectedFamily still holds that family. A second test should check that after loading, choosing the default entry still gives null.